The record-locking class is harder to follow than it needs to be. Each instance holds its own lock field, yet the constructor always points it at one shared static object, so the field suggests a per-instance lock that does not exist. When locks are released, temp-table entries are grouped by lock type even though every entry is deleted and the type is never used. I want the same behaviour in plainer code: all instances clearly share one lock, and every temp-table entry in a release request is still deleted.

Today the constructor sets the instance field `_object` to the static `_tempTableCommandLock`, so every `RecordLocking` locks on the same object, whatever its session id. That fits, because `_tempTableSharedSqlCommand` is static too. But the instance field hides the fact that the lock is shared. I'll make `_object` itself a `static readonly` initialised once and drop the assignment in the constructor. Code that refers to `_object` without qualification still compiles against a static field. Any remaining use of `_tempTableCommandLock` elsewhere in the file has to be changed to `_object`, and I still need to check for those. Locking behaviour is probably unchanged, since the object being locked was already the same one everywhere.

In the release path, temp-table entries go into a `Dictionary<LockType, List<string>>`, and then a nested loop walks every list and calls `TempTableLockDelete` on each name. The key is never read. The web API side does use its per-type grouping, so I'll leave that alone. I'll replace the temp-table dictionary with a flat `List<string>` of lock file names and use a single loop. I could keep the dictionary and only tidy the loop, but the grouping adds nothing.

Edge cases: several entries of the same type must all still be deleted. An empty list is still skipped by the `Count != 0` check. Because `unLockReturnValue &=` runs for each name, one failure still makes the result false without stopping the other deletes. The one visible difference is that deletes now run in the order the entries arrive rather than grouped by type. A test should release a mix of temp-table entries that share and differ in lock type, check that each is deleted, and check that a single failing delete returns false while the rest still run.